Tapping "Registrar" more than once while a payment registration is already being sent adds another copy of the total to the pending payment list each time. The payment can then be recorded twice or more. Further taps during an in-progress send should do nothing, so each payment is registered exactly once.

Today MenuItemRegistrar_Click checks only that a payment type is selected and that ValidarFormatoFechas passes, then carries on toward GetPagos. GetPagos appends a GestionElemento carrying _pagoTotal to _pagosRegistrar and never clears the list. A repeated tap while a send is still running therefore adds a duplicate line, and the payment gets registered more than once. The class already has a sendGestion flag. I assume it is set while a registration is being sent, but I still need to check where it is set and reset, including on failure, or the button could stay dead.

I'd rather return early at the top of the click handler when sendGestion is true than clear or deduplicate _pagosRegistrar inside GetPagos. Clearing the list could drop legitimate lines. Stopping the click keeps validation messages from popping up again too. The comment in GetPagos then needs rewording to say the guard limits entry to one register. A test should fire the click twice while sendGestion is true and check that _pagosRegistrar holds a single line.